The host tests reach past the host into the game's own objects: they ask PhaseManager for the current phase and look up a popup component to check that its quit part is active. They also wait a fixed half second before looking for the quit dialog. The tests should check only what the host reports through its Look text and its commands, as a user driving the host would. Each wait should poll until the expected text appears, and on failure report what the host currently shows. Test names and comments should describe what is checked.

Today TheBackKeyOnTheMainMenuOpensTheQuitDialogWhoseOkEnds sends "back", runs the engine for exactly 0.5 seconds, and then asserts that Look contains "panel PanelPopupFail". It also finds the PanelPopupFail object and checks objQuitGame.activeSelf. The fixed wait is fragile: it fails if the dialog takes longer, and it wastes time if the dialog comes sooner. The object lookup ties the test to the game's internals rather than to what the host exposes. The slot machine test does the same when it polls PhaseManager.Instance.CurrentPhase for Minigame. The other suites are moving to the same style, dropping PhaseManager, AccountManager and FindObjectOfType in favour of Look text and Host.player, so this file should follow.

For the quit dialog I plan to use EngineLoop.RunUntil with a one-second limit, checking that Look contains "panel PanelPopupFail", and to pass Host.Look() as the assertion message so a failure shows the screen. I will drop the objQuitGame check. The test then tapping btnYes and seeing quitRequested is probably enough proof that the quit variant was shown, and the test name should say Yes, since that is the button tapped. For the minigame I will poll until Look starts with "phase: Minigame" followed by a newline. The trailing newline keeps a phase whose name merely begins with Minigame from matching, assuming the first line of Look is the phase, which I still need to confirm against the host's formatting.

The ticket shop test's comments are vague about what it guards. I will state that it checks the slot machine's ticket test: with no tickets, after the free spin the checked stake of 2 opens the shop. The later comment should say the drag logs no exception and spends nothing. The assertions stay the same; only the waits and messages change.